The Barnes & Noble search class has a URL constant for the image viewer page that is named `LargeImage`. That is the same name as the result's large-image field, and the same URL is also used to fetch the back cover. The name misleads readers about what the URL does. It should be renamed so the class is clearer to maintain, with no change in behaviour.

The class keeps its page URLs as private constants, and most of them carry the `strBarnes` prefix, such as `strBarnesSearchISBN` and `strBarnesSearchTitle`. The image viewer URL is the exception, named `LargeImage`. In the results loop, `GetPage(Barnes.LargeImage + result.ISBN13 + "&MICTID=27")` sits right next to an assignment to `result.LargeImage`, so the constant and the field look alike. Worse, `MICTID=28` fetches the back image through that same `Barnes.LargeImage`, which suggests the wrong page. The URL is really a generic image viewer keyed by EAN, so I'll call it `strBarnesImageViewer` to match the other constants.

The string value stays as it is. Both `GetPage` calls need the new name, and they keep their `MICTID` suffixes and their order after the detail-page reads, as the comment about `sbBarnes` being overwritten requires. Because the constant is private, no other file should refer to it, so this is a pure rename. Nothing new needs testing beyond the code building and the large and back image URLs coming out unchanged.